The socket receive code in the camera remote PC sync client is hard to follow because of cryptic local names like `l`, `l1`, `tol`, `buf1`, `arrmsgg`, `strmsgg`, `strmsgg1`, `stror`, `d1`/`d2` and `sp`. The flag `fFocusInfo` is misleading: camera-settings and EV messages set it too, and all it does is trigger a short pause and skip preview handling. Please rename these locals so the reading, header-parsing and keep-alive loops say what they do. Behaviour must stay exactly the same, including message parsing, timing and progress text.

The main receive loop reads up to 4096 bytes into `buf`, decodes them as UTF-8 and checks for CAMERASETTINGS, FOCUSINFO, EVINFO, BATTERYDISK and DATASTART headers. Each header branch splits the text on "\r\n", strips a leading ":::" and keeps the first line starting with the tag. It then either raises `DataReceivedEvent` or falls to the else branch. The payload readers (the preview reader, the one that takes its first bytes from `msgs[4]`, and the two file receivers) all share the same read loop. They loop on `Read` until `dataLength` bytes are in, grow the buffer with `EnsureCapacity` and throw `IOException` on a zero or negative read; the first two also seed `buf` with any bytes that arrived with the header, and all but the last file receiver send "\r\n" after more than 1000 ms to keep the link alive.

None of this is broken, but the names hide it. `l` and `l1` are byte counts, and `tol` is the fill position in `buf`. `buf1` holds the bytes that came with the header, and `strmsgg` is the matched header line. `strmsgg1` is the start of the image that followed the DATASTART line, and `stror` is the progress text. The worst is `fFocusInfo`. The settings and EV branches set it as well as the focus branch, and it only causes `Thread.Sleep(100)` and keeps preview data from being read in that pass.

I will rename only, with no restructuring. The same search-the-lines logic repeats in five branches, and folding it into a helper is tempting. But a helper would change how exceptions are caught, since some branches wrap the work in try/catch and BATTERYDISK does not. It would also make a pure rename harder to check. I use `bytesRead`, `offset`, `firstBytes`, `lines`, `foundLine`, `imageStart`, `sizeOffset` and `bDelayed`, and I apply each name the same way in every copy. That way the four read loops still look alike, and later clean-up stays easy. For the timers I use `startOffset`, `nowOffset` and `diff`. While in `EnsureCapacity` I drop the `(long)` cast on `length`. `Math.Min` with a long second argument already widens an int implicitly, so the result does not change.

The risk is name collisions. The DATASTART branch reads the outer `bytesRead` when it re-decodes `buf` as ISO-8859-1. That is the same variable the while body declares, so the renamed inner loop must not declare another `bytesRead` in an enclosing scope. Two of the file receivers already use `bytesRead` inside their loops, so those stay as they are. `lines` and `foundLine` are declared in sibling blocks, which C# allows. I still need to check that no method has a parameter or field called `offset` or `lines` that a local would shadow. The progress string starts as "0/0", which is the same value `"0" + "/" + "0"` produced. It is overwritten on every read, so nothing visible changes.

Nothing else should need touching. These are all locals, and `msgs`, `mPreviewData`, the event argument types and the `GetPreviewData` signature keep their names. It would still be worth a look for any other code that copied these loops and should use the same names.

Tests should show that behaviour is unchanged. A DATASTART frame whose image bytes are split across the header read and later reads must rebuild the same byte array. A read returning zero must still throw "Connection closed.". A message with both FOCUSINFO and DATASTART must still delay and skip the preview. The file receiver must still report progress as "received / total" with spaces around the slash. A transfer running longer than a second must still send the keep-alive "\r\n".